In the report preview's window result palette, the selected window's APSH (annual probable sunlight hours) diagrams never show up, although they are drawn for the window. The palette should list the window's APSH images next to its other wald diagrams, so reviewers can check sunlight results per window.

The view model builds the image list for `SelectedWindow` by calling `GetWindowImages(_waldImgsDir, …, SelectedWindow.UniqueId)` once per calculation type. It passes each type's `ToString()` as the prefix and appends whatever comes back. The Winter call stays as it is. The last call, though, asks for `CalculationType.Annually`. The APSH diagrams are probably saved under an "APSH" prefix, so that lookup finds nothing for them and they never reach `imgs`. The fix is to ask for `CalculationType.APSH` in that slot. I should still check whether any Annually-prefixed files are produced for windows. If they are, they would drop out of the palette and need their own call rather than being replaced.

The null check after each call already covers a window that has no APSH images. A test should run `InitializeData` on the W1 window and assert that `Images` contains a file whose name starts with "APSH-". It should also treat a null `Images` as a failure rather than letting it throw.